In the reward sequence, a single tap on the background can advance past more than one card. The XP card's tap skips the summary, so the player never sees it. The sequence also breaks when a reward response holds empty unit or currency entries. Each card should wait for its own tap, and empty entries should be passed over.

The wait loop spins until MousePressed is true and then returns, but it never clears the flag. The next step that waits on MousePressed finds it still set and goes straight on. So one tap on the XP card also gets through the summary wait. The simplest fix is to reset MousePressed to false as soon as the wait ends, so every later wait needs a new tap. I could clear the flag at the start of each waiting step instead. But clearing it where it is consumed keeps the rule in one place. It also does not eat a tap that comes in before the next wait begins.

While here, I'll guard the response loops. An entry in unitsAdded with a null value, or a null entry in curAdded, would throw on classID or amount. Those entries should be skipped. Because of the reset, the tests need one more backgroundButton press. The side quest test should check that after the XP card's tap, the sequence is still waiting on the background button.